The PostgreSQL parser does not build as one class. This file declares its part of PgSqlParser inside a namespace, while the sibling partial files declare it at the top level. It also imports namespaces the project no longer provides. Its recovery checks compare against SyntaxErrorRecoveryMode.Limited, but the companion PgSql and RedShift parser files now test a different member. I want this file to compile alongside the others, so that cache clearing and lookahead confirmation happen under the same recovery mode as in the rest of the parser.

This file holds part of the PgSqlParser partial class, starting with the rule that parses one element of an array constructor. Every rule has the same tail: a catch that calls ReportError and Recover, then a finally. When backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.Limited, the finally calls synpredHelper.Clear(backtracking) and swallows any SourceChangedException. One rule decides on an optional qualifier by checking whether LA122_0 matches MetaIdentifier(1, CHECK_ARRAY_1242). If it does not, and the mode is Limited, it calls ConfirmLookAheadTokens(-1, true). The whole class sits inside namespace Devart.DbForge.LanguageService.PgSql.

There are two causes. First, the other partial declaration of PgSqlParser : PgSqlParserBase is at the top level, with no namespace. The RedShift parser file is dropping its namespace block too. Partial parts only merge when they live in the same namespace, so this file has to lose its namespace wrapper as well. Otherwise it declares a separate PgSqlParser type that cannot see the members the others define. Second, the other files now compare against SyntaxErrorRecoveryMode.Full. They previously used NONE in the RedShift code and On in the PgSql code. The enum probably does not offer Limited any more, or at least Full is now the agreed member for "recovery is active". I will switch every comparison here to Full, so cache clearing and lookahead confirmation fire in the same mode as the companion rules.

I am not rewriting the rule bodies or moving the shared finally logic into a helper on PgSqlParserBase. The surrounding files repeat the same inline pattern, and keeping this file structurally identical to them keeps later edits mechanical. The same goes for the imports. I will drop the usings for Resources, Parser, Phrases, Antlr3.Script, PgSql.DeclarationRepository and DeclarationRepository.PgSql. In their place I will add the same single combined using line the sibling files start with. That line duplicates some of the existing usings, which only produces duplicate-using warnings, not errors. The trailing closing brace of the namespace has to go with the opening line, or the braces stop balancing.

There are a few edge cases. The Clear call must stay guarded by backtracking == 0, so speculative nested parses keep their memoized results. Only the mode operand changes. The SourceChangedException catch stays as it is. In the qualifier rule, the Full branch must still be an else-if, so a matching lookahead chooses alt122 = 1 without confirming tokens. The explanatory comments still say "limited recovery mode". They describe the old member name and need a look so they do not mislead.

Beyond this file, I still need to check that the remaining partial files and PgSqlParserBase use Full and the top-level namespace consistently. I also need to confirm that nothing outside refers to PgSqlParser by its old namespace-qualified name. Any Limited comparisons left elsewhere would fail to compile or silently diverge.

A test should first pin down that the parser assembly builds with all partial parts merged into one PgSqlParser. It should then show that, with recoveryMode set to Full, finishing a top-level rule such as the array-element rule clears the synpred cache, and that a nested rule at backtracking above 0 does not. Under any other mode, neither clears it. For the qualifier rule, input without a CHECK qualifier should confirm the lookahead under Full and leave it unconfirmed otherwise.